On Mono, launching eNMS with a site address on the command line while another copy is already running does not hand the site to that copy. The window search is unavailable there, so each launch opens its own manager in a separate process. The manager should open inside the copy that is already running, as it does on Windows. Any FTP, SNMP and Telnet ports given on the command line should also reach it, not only the IP address. Without this, Mono users end up with one process and one taskbar entry per opened site.

Right now PostString pushes each character of the text, plus a trailing zero, to the window found by FindWindow using PostMessage. On Mono, FindWindow throws EntryPointNotFoundException, and frmMain swallows it. h stays 0, so every new process builds its own manager. Even on Windows only CommandLineArgs(1) is sent, so the optional port arguments are dropped when the site goes to an existing copy. I want the same "send the text to the running copy" step to work without user32. So the running copy listens on a loopback TCP port that the system picks, and writes that port number to a file in the application-data folder. FindListener reads the file and tries to connect. If the connect works it returns the port, and otherwise it returns 0. A stale file or a dead copy then counts as "nobody there", and that copy starts listening itself. If user32 is missing in FindWindow, PostMessage will probably fail the same way, so PostString catches that and treats hWnd as the port. This lets the caller stay the same.

The Listen thread accepts clients in a loop and reads each one to the end. An empty read comes from FindListener's probe connection, so it is ignored. A real text is marshalled with BeginInvoke to raise StringOK on the UI thread. The thread is a background thread so it does not keep the process alive.

frmMain has to change with this. The full "ip ftp snmp telnet" string is sent joined by spaces. A shared ManagerFrame parses either form. Polling now starts explicitly: after the description download for a site that is received, and right after the frame is built at launch. Load is guarded against Mono firing it again. A test should cover a second launch reaching the first copy with the ports intact, and a stale port file falling back to listening.